Building the selected-period label copies the end date into a throwaway DateTime through its tick count, and a comment explains that this avoids "touching" the end date. DateTime is a value type, so the copy does nothing. It makes the code harder to read and hints at a side effect that does not exist. The label text must stay exactly the same.

Today SetUpCookAndUserPanels builds a local oldTicks as new DateTime(dateShowingStop.Ticks) and reads Day and Month from that copy. The label shows day.month. - day.month. with no leading zeros and no year. DateTime is an immutable struct, so reading Day or Month from dateShowingStop directly cannot change it. A copy built from Ticks keeps the same date components. It does drop the Kind, but the label never uses Kind. The copy and its comment are therefore dead weight, and the comment misleads readers about a risk that is not there.

I will drop the local and its comment and read dateShowingStop.Day and dateShowingStop.Month inline. I will keep the format comment, because the format does not change. This matches the other tidy-ups nearby that remove temporary variables. Those places now set dateShowingStop in one step with AddDays(1), so the value reaching the label should be the same. A test should check that a period from 5 March to 12 April still renders as "5.3. - 12.4.", and that dateShowingStop's Day and Month are unchanged after the panels are set up.